The language-table IDs 387 (the "please wait" loading text) and 373 (the server-send failure tip) are hardcoded as bare numbers in MainSystem's stage-entry flow and in many UI scripts. Readers can't tell which message is meant, and a renumbered string table would silently break every call site. Replace them with meaningful references.

Right now SendStartNew opens the loading page with OpenPage(387) before sending Send_StageEnter. If the send returns false, it calls TipStrID(373). The same pair of magic numbers shows up almost word for word across the project: gift requests, invite and treasure codes, hero upgrades, talent unlocks, item use and data fetches. The numbers don't say which string they pick, so a comment like "shows tip 373" is the only documentation.

I'll refer to them through named members of the eLangTip enum, WaitAmin and FailServer, cast to int. That way OpenPage and TipStrID keep their int signatures and behavior doesn't change, provided those members really equal 387 and 373. I still need to check that against the enum definition. I prefer this to adding overloads that take the enum, because the signatures and every other caller stay as they are.

Every call site using these literals has to be converted together, not just this file. The P_HeroInfo comment that still cites 373 should probably be reworded too. A test should assert that (int)eLangTip.WaitAmin is 387 and (int)eLangTip.FailServer is 373, so the displayed texts can't drift.